The utilities facade gives its yes/no queries (IsScopeNotOffline, IsScopeLifeList, IsScopeProject, IsFailsafeCompliant, IsFailsafeBlock, IsPlusPLC, IsClassicPLC, IsInsideLibraryEnvironment, IsScopeCardReader) an untyped result that is always null. Block-logic code that uses these answers in a condition gets no compile-time checking and can fail at run time. GetCoreObjectFromBrowsable also always answers null, even when the browsable object is already a core object. These queries should return real booleans that default to "no", and the core-object lookup should return a typed core object, so that compare and library code can build and run against them.

Today every member of IecplUtilitiesFacade takes params object[] and returns dynamic null. The explicitly implemented IIecplFacade members return dynamic default. When a caller writes something like "if (facade.IsFailsafeBlock(block))", the condition binds at run time. A null dynamic cannot become a bool, so the branch throws instead of being skipped. GetCoreObjectFromBrowsable is used to get from a browsable to an ICoreObject, for example ahead of name-based ordering of library elements. It returns nothing useful, and its result stays dynamic all the way down.

I will give the predicate members a bool return type that answers false. That is the conservative answer: offline, not a life list, not failsafe, not a Plus PLC. The explicit IsClassicPLC, IsInsideLibraryEnvironment and IsScopeCardReader implementations get the same treatment. That means the matching IIecplFacade declarations probably have to be bool too, and that still needs a look. GetControllerTarget, GetBusinessLogicBlock, GetTargetInfo, GetIECPLObject and GetPlcFeatureSetProvider keep returning dynamic for now. I have no clear element type to commit to for them yet.

For GetCoreObjectFromBrowsable I'll add a typed form that takes IBrowsable plus an optional includingIgnored flag and returns browsable as ICoreObject. A browsable that already is a core object comes back unchanged. Anything else, including null, gives null without throwing. I'll keep a (object, object) overload returning dynamic for callers that pass loosely typed arguments. With an IBrowsable and a bool, overload resolution prefers the typed form. A one-argument call also lands on the typed form through the default. There is also an extension GetCoreObjectFromBrowsable(object, object isOnline) on IIecplFacade; instance methods win over it on the concrete class, so calls through the interface should be checked. In the same spirit, the TryGet/TryGetService/TryCreateOnlineTarget helpers elsewhere move to bool.

Tests should pin down three things. Each Is* query returns false and can sit directly in an if without a runtime binder error. GetCoreObjectFromBrowsable returns the same instance for a core-object browsable and null for a plain browsable or null. A call with an explicit includingIgnored argument still compiles and gives the same result.